Default values for TinyInt and UniqueIdentifier columns are not validated or escaped properly. The default-value parser keys those branches on unrelated type ids, so valid byte and GUID defaults probably fall elsewhere. These defaults should parse and escape correctly when DDL is generated.

The default-value switch runs byte.TryParse with NumberStyles.Any and InvariantCulture in one branch, and Guid.TryParse in another. Those parsers suit TinyInt and UniqueIdentifier columns. But the branches are labelled ParameterTypeId.Category and ParameterTypeId.UniqueIdRef. A field declared as TinyInt or UniqueIdentifier therefore never reaches them. It probably lands in the fallback, or fails to parse, and the escaped default comes out wrong. The mismatch matches other places that key on names like Interval, Ui8, SequenceId or FalseEmpty where the column is really TinyInt, BigInt or Char. Those places are being moved to the SQL-type names too.

I relabel the two case labels and keep the branch bodies. The parsing and escaping logic is already right for these types. I don't add a new branch for the old ids, so each type id has one meaning. The remaining switch labels in this file still need a look for the same mix-up. Tests should pin down several things. A TinyInt default such as "7" should yield true and the escaped byte. An out-of-range or non-numeric value should yield false. A well-formed GUID default on a UniqueIdentifier field should parse and escape, and a malformed one should be rejected.